The account tests leave two paths of the protocol unchecked. First, nothing confirms that the device id a phone sends at registration reaches the server as two lowercase hex digits per byte. A byte below 16 must keep its leading zero, or two different devices could end up with the same id. Second, nothing confirms that clearing the last name works: it should come back to another device as an empty string, not as null or a stale value. Both cases should be covered so that a regression in either shows up as a test failure.

Today RegisterAuthorizesANewUserAndRefusesATakenNameOrEmail builds its phone with new TestPhone(_server), which gets a fresh folder and so a random DeviceUniqueId. It checks the registration status, the node, authorization and the server-side stream. It never looks at the device id the server stored. The risky case is a byte under 16: an encoder that writes one hex digit per byte drops the leading zero. With a random id, a check passes or fails to reach that case by chance. So I pick the folder myself. I try up to 100 folders from TestPhone.NewFolder() and take the first whose id has a byte below 16. Then I pass that folder to the TestPhone constructor that accepts one. Most ids have such a byte, so the search ends quickly. If none of the 100 did, First would throw, and I accept that.

To know the expected id, I read it the way the phone on that folder would. I set IsolatedStorageFile.RootFolder and call DeviceExtendedProperties.GetValue("DeviceUniqueId"). I do this inside ExecutionContext.Run on a captured context, so the RootFolder change stays inside that call and does not affect the test thread or later tests. That is probably how the setting is scoped, and I should confirm it. The expected value is then Convert.ToHexStringLower of those bytes. I compare it with _server.DeviceIdOf(name). The server fixture needs to offer that lookup, so I'll check it exists and add it if it doesn't.

The profile test already changes the name, email and preview, then checks the second device's fetched profile. I'm adding one more round: ChangeName("Bea", "", cb). The callback result should be "Bea ", the first name, a space and the empty last name. Then other calls RequestUpdates. I wait until fetched.LastName equals "", which rules out both null and the old "Moe". Finally I check that FirstName is still "Bea". Over the wire the empty value arrives as the empty element <last/>. The parser must turn that into an empty string, and this test pins that down.

I'm also adding a comment that the server acknowledges each profile change with a bare iq result carrying only the id. The ChangeName, ChangeEmail and ChangePreview callbacks depend on that acknowledgement, and a reader of the test should know there is no payload to parse.

Both additions are tests only. If either fails, the fix belongs in the registration encoder or the profile parser, not here.